The table plan and the touch levels and keys are read from and written to a per-layout folder under the data directory. This code builds that folder name with a lowercase "touch" prefix, while the folder is probably named with a capital "Touch". On a case-sensitive file system, such as a test or build environment, the existence checks miss real files. The program then falls back to demo data, or writes a second, differently cased folder. Every load and save should use the same correctly cased "Touch" + layout folder, so existing layouts are found.

Nine places in this module build the same folder path by hand: FlexX_Datenverzeichnis, the literal "touch", My.Settings.TouchLayout, and then a backslash and the file name. TischplanSpeichern writes TischplanMain.bfpdat with FileMode.Create. The table plan loader checks File.Exists and opens the same file for reading. The level loader does the same for TouchEbenenMain.bfpdat. LadeTouchscreenTasten checks and opens TouchEbene plus the level number. There are two more savers: one for the per-level key file and SpeichereTouchscreenEbenen. All nine use lowercase "touch".

On default Windows that prefix works whatever case the folder has on disk, which is probably why nobody noticed. On a case-sensitive file system the lowercase prefix names a different directory. Each File.Exists check then returns False, and the code quietly takes its fallback path. For the table plan, only the labels of entries 1 to 5 are filled in. For the levels, ErstelleDemoTouchEbenen runs and the demo levels are saved. For keys, ErstelleDemoTouchTasten runs. The savers then either fail because the lowercase folder does not exist, or write into it. Either way the user's real layout is ignored and no error names the cause. The UI tests, which now answer modal dialogs automatically, are an obvious place for this to surface. I should still check how the test setup creates and names the data folder and confirm the capital "Touch" spelling there.

The fix is to use "Touch" in all nine places, so reads and writes agree with each other and with the folder on disk. I want to fix every occurrence together. If I fixed only the loaders, a save would still write to the lowercase folder and the next load would not see it. If I fixed only the savers, the reverse would happen. I can see the case for pulling the folder path into one shared expression, since the repetition is exactly what allowed this to drift. For now I keep the change to the literal, so behaviour on Windows stays byte-for-byte the same and the change stays easy to review. Outside this module, anything else that builds the same folder, such as the code that creates it or copies a layout, needs a look to make sure it already uses "Touch". I should also search the project for other lowercase "touch" path pieces.

On the edge cases: Windows installs see no difference, because the comparison there ignores case. On a case-sensitive system, someone who already has a lowercase "touch" folder, for example one created by an earlier save with this code, would now miss it and get the demo data again. I don't plan a migration for that, but I should keep it in mind if such folders turn up. The comment in TischplanSpeichern about FlexX_Datenverzeichnis needing a trailing separator still applies unchanged. The backslash before the file name is also unchanged. It is not portable, but it is a separate issue.

A missing folder still ends in an exception when a saver opens its FileStream. That behaviour stays the same. The fix only ensures the folder name matches.

A test should pin down the round trips in the "Touch" + layout folder. Saving the table plan and loading it back should give the saved labels, not the "Restaurant", "Cafe" and "Bar" defaults. Saving levels and keys for a given ebene and reloading them should give the saved arrays, not demo content. A file placed in advance in the capitalised folder should be found by each File.Exists check. Running this on a case-sensitive directory is what would actually catch a regression.